The Wi-Fi join settings group sometimes appears in the wrong spot, not where the access-point settings normally sit. It lands lower and overlaps or leaves gaps whenever the settings panel was scrolled down at the time. The join group should always take the access-point group's place, however far the panel is scrolled.

Join mode can be shown in three places: the radio-button path, the else branch that checks wifiJoinRadioButton, and the path that sets ActiveConfig.wifiMode to "1". The first and third hide wifiAccessPointGroupBox, and each one moves wifiJoinGroupBox to Point(18, 80). In a scrolling panel, a child's Location counts from the current scrolled view, not from the panel's content origin. So if panel1 is scrolled, 80 ends up at a different content position and the group drifts by the scroll offset. Only the first path resets panel1.VerticalScroll.Value to 0, and it does that a couple of statements before the move, with the hide in between. The hide could change the scrollable layout, so I don't rely on that earlier reset.

I'll reset the scroll to 0 right before every Location assignment. I could instead convert the point using AutoScrollPosition, but resetting keeps each spot simple and matches what the first path already does. I'll update the comment so the reason is clear. A test should scroll panel1 down, switch to join mode through each path, and check that wifiJoinGroupBox ends up where wifiAccessPointGroupBox sits.